The ranking result conversion and cleanup code casts fields such as pSinceTime and pRankData to IntPtr even though they are probably already IntPtr. The casts add noise to marshalling code that is hard to read as it is. They also make it look as if a real type conversion happens. The code should read plainly, with behaviour unchanged and in line with the matchmaking files that get the same cleanup.

In the ranking result conversion, the since-time struct is read with Marshal.PtrToStructure on (IntPtr)rankingResultInt.pSinceTime. The cleanup loop builds each entry address from ((System.IntPtr)rankingResultInt.pRankData).ToInt32() plus i * nRankNum. Since ToInt32() is called right on the cast result, and the same pattern appears on wup.pResult and lstResultInt.pResult in the matchmaking code, these fields are probably declared as IntPtr already. If so, the casts convert nothing. I still need to confirm the field types in the WUNP_RANKINGRESULT_INT declaration. If either field were a different integer type, dropping the cast would change meaning or stop compiling.

I am removing the casts rather than changing the pointer arithmetic, for example to IntPtr.Add. That keeps the ToInt32-based offset math exactly as it is and limits the change to readability. The loop bounds, the i * nRankNum stride and the free order stay the same, so entries and their data buffers are freed just as before. A separate matchmaking file gets the matching edit, along with a redundant (int) cast on the literal 4. A build plus an existing ranking round trip should show identical sinceTime values and no change in how buffers are freed.